The CSS style reference searcher plug-in only finds references for qualified style selectors, such as a class tied to a specific element. When the caret is on a universal selector reference, references search and navigation in markup and style sheets offer nothing. I want navigation to work for universal style references as well, so users can jump between uses the same way they already can for qualified ones. It should stay navigation-only, like the existing provider, and should not take part in renaming. It should appear as its own provider, separate from the qualified one.

Today the plug-in owns a single SearchProvider, spCssStyleQualified. It is wired in InitializePlugIn's designer-style InitializeComponent with handlers for GetRangeToSelect, SearchPreviewReferences, LanguageSupported, CheckAvailability and SearchReferences. Availability is decided by CssStyleReferenceSearcherHelper.IsAvailableQualified. The reference search always calls GetQualifiedRanges with the active code, the caret and the outside-project flag. Nothing in this class ever asks the helper about universal styles, so a caret on a universal reference gets no navigation from this plug-in.

The helper already seems to expose a universal counterpart. The method names I need are IsAvailableUniveral, spelled that way in the helper, and GetUniversalRanges. I'll confirm both signatures match their qualified siblings before relying on them. Given those, the gap is only in the plug-in: it has no provider that asks the universal questions.

One option is to fold both cases into the existing provider, checking availability as "qualified or universal" and picking the range source inside the search. I prefer a second SearchProvider, spCssStyleUniversal, with ProviderName "Css Style References Searcher (Universal)". Separate providers give the user two distinct, clearly labelled entries, and each keeps its own availability check. A combined provider would also have to decide which search to run when both checks might succeed. With two providers that ambiguity never arises.

Most of the handlers don't depend on the selector kind: range selection, preview, language support. So the new provider reuses the spCssStyle_ handlers. It gets a small dedicated CheckAvailability handler that calls the universal helper. For SearchReferences I'd rather not copy the whole body, including the null/empty guard and the collection handling that follows. Instead I'll branch on sender: if it is spCssStyleUniversal, call GetUniversalRanges, otherwise keep calling GetQualifiedRanges. The existing early return for a null or empty collection then covers both paths unchanged.

The new provider has to be created alongside the first and bracketed in the same ISupportInitialize BeginInit/EndInit calls. It also gets Register true, UseForNavigation true and UseForRenaming false to keep it navigation-only. The class summary should now speak of providers, plural, covering both kinds. I should check whether spCssStyle_GetRangeToSelect or spCssStyle_SearchPreviewReferences have any logic that assumes qualified selectors. If one of them does, it will need the same sender-based branching. I also need to confirm the components container disposes the new provider the same way as the old one.

Tests should check several things. With the caret on a universal style reference, the universal provider reports available and returns the expected ranges across markup and style sheet files, honouring SearchInOutsideProjectFiles. With the caret on a qualified reference, the qualified provider still returns exactly what it did before. The sender dispatch must never send one provider's search to the other helper. An empty result from GetUniversalRanges must produce no ranges and no references rather than an error. Neither provider should be offered for renaming.